The test suite has two near-identical private helpers that run an external command-line tool (xdotool in the register-module tests, pdftotext and pdftoppm in the print tests) and capture its output. I want one shared helper in the common test host, so that fixes to how tools are launched happen in one place.

Today RegisterModuleTests has a static Tool and PrintTests has a static Run. Both start a process with UseShellExecute off and standard output redirected. Both read the output asynchronously before waiting, so a full pipe can't deadlock the child, and both assert that the process exits within 30000 ms. The only difference is that Tool disposes the Process in a using block and Run does not. I'll move Tool into ModuleHost as a public static method and keep the using block, which also fixes the leaked handle in the print tests. ModuleHost needs System.Diagnostics, and I'll fully qualify Xunit.Assert rather than add another using.

Then both test classes call ModuleHost.Tool, drop their private copies, and PrintTests loses its now-unused Diagnostics and Tasks imports. The behaviour has to stay the same: the timeout, the assertion, and returning all of stdout. No new test is needed. The existing xdotool and poppler tests already exercise the helper, and they should pass unchanged.